Undo and redo misbehave for nail shape changes and leave the wrong pattern loaded. Undoing a shape change does not bring back the earlier shape, and redo does not toggle it back and forth. After undoing or redoing painted strokes, the next stroke can use a pattern other than the one currently selected. Undo and redo should restore the previous state exactly, and new strokes should paint with the selected pattern.

Right now a type 6 step stores only the shape that was applied. Both undo and redo call SetShape with step.targetIndex, so undoing re-applies the new shape instead of returning to the old one. My fix is to make the step hold the other shape and swap it on each use. When the controller records the step, it stores the shape that was there before. Undo and redo each read paintController.shapeIndex, apply targetIndex, then write the old current index back into the step. This way a single field works in both directions, so I don't need to add a second one. It also means the recording site in the paint controller must change along with this file.

For patterns, the stroke replay loads each step's own pattern. Afterwards brushMode, selectedBrush and paintColor are restored, but the pattern isn't. I'll reload savedPattern / tempPattern through SetPattern when it isn't -1, at the same place those other settings are restored. Tests should cover undo, redo, undo cycling the shape index, and a stroke after undo or redo using the selected pattern.